When reading CFDI invoice XML in the point-of-sale code, tax extraction stops early on perfectly valid invoices. If a federal transfer tax has no TasaOCuota (an exempt line, for example), the IVA amount comes back as whatever was found before it, or "0.00". The same happens with local taxes: a withholding entry cuts off the search for the 3 percent local transfer, and a transfer entry truncates the list of other local taxes. Exempt or mixed entries should be passed over so that every matching tax is still found, whatever order the nodes appear in.

Right now each of these loops walks the child nodes of a taxes node and reads a particular attribute straight through the Attributes indexer. When the attribute is missing, the indexer gives back null. Reading InnerText or Name on that null throws, and the surrounding catch swallows the exception and returns whatever had been collected so far. In the cfdi:Impuestos Traslado loop, a node without TasaOCuota means the result depends on node order: a later 0.16 transfer is never seen. In the local-taxes loop over cfdi:Complemento, a child without TasadeTraslado, typically a withholding, ends the search. In the OtrosImpuestos loop, the test reads Attributes["TasadeRetencion"].Name and compares it to "TasadeRetencion". That throws for any child that lacks the attribute, so the list gets cut off.

The fix is to check for null before going further, not to use exceptions as control flow. In the first two loops, a missing rate attribute means the node does not apply, so I skip it with continue. In the third loop, comparing the Name with the key it was just looked up by only ever tested whether the attribute exists, so I turn it into a plain not-null check. The existing branch then does what its comment already describes: a child without TasadeRetencion is read as a transfer entry. I could wrap each iteration in its own try/catch instead, but that would hide genuinely malformed nodes just the way the outer catch does now.

I am deliberately leaving the matching rules alone: the substring match on the rate, the last match winning, and the six exact spellings of the 3 percent rate. I also leave the outer catch in place. Other attributes, such as Importe or ImpLocRetenido, can still be missing and throw. That is a separate concern and probably needs a look later. The method signatures do not change, so callers should be unaffected, though I may check how they treat "0.00".

Tests should build invoices with an exempt Traslado ahead of a 16 percent one and confirm that the IVA amount comes back. They should also put a retention before a 3 percent local transfer and confirm it is found. Finally, they should mix retention and transfer children and check that OtrosImpuestos contains every entry, each classified correctly.